The GUI code writes the 480×320 design resolution as literal numbers wherever panels, message boxes, loading screens and "please wait" overlays are created, sized or centered. This file does it when it centers the please-wait overlay before building the world selection screen and the server region dialog. Any change to the base resolution means hunting down every copy. The reference size should be defined once and used everywhere, and layouts should look the same as they do now.

In this file, two places build a 120×120 rectangle for OverlayPleaseWait. They center it with Graphic.AlignInRect inside a hard-coded new Rectangle(0, 0, 480, 320), then start CreateWorldSelectionScreen or CreateSelectServerRegionDlg on a background task. The 480/320 pair is the native GUI resolution. The same literals appear in the message boxes, the title screen, the overlays, the loading screen and the fairy-time text boxes, where they are multiplied by GUI.ScaleX/ScaleY. I am routing all of these through GUI.NATIVE_RESOLUTION_X and GUI.NATIVE_RESOLUTION_Y. I would rather keep them on the GUI class than add a per-file constant, because GUI already holds the scale factors, and putting the size next to them keeps the unscaled and scaled uses consistent.

I swap only the container rectangle. The 120×120 overlay size is an element size, not the screen size, so it stays. Some 480/320 literals elsewhere are texture source regions, such as the tile rectangle for the loading-screen background. Those stay because they describe the asset. The MessageBox height clamp and the subtraction also move to NATIVE_RESOLUTION_Y. One file refers to BF_GUI.GUI explicitly, probably because GUI is ambiguous there. The constants have to be integers so they drop straight into the Rectangle constructors. A check should confirm that the overlay still centers at the same position and that message boxes keep the same size and height clamp as before.